When a stamp pass (bonusStempelpass) has no linked business, the loader still tries to fetch one. It sends a request with an empty detailonr. A pass without a business should simply show no business data. That avoids a pointless, failing network request on every load.

On the loader thread I take gsOnr and gsOnrGnr from the first entry of bonusStempelpass.gslist. Both go through null-conditional access, so an empty or missing gslist gives null for each. I then call SqlDatabase.gelbeseiteGet with those nulls, which probably returns null or an entry with Onr 0. That triggers the fetch branch, which builds a "detailonr" key-value pair from the null gsOnr and sends a request that can never succeed.

The fix is to skip the fetch when gsOnr is null. I keep the lookup itself so gsItemData ends up null as before. I'd rather not return early, because the code after this still has to run for passes without a business. Whatever uses gsItemData further down probably already copes with null, but that still needs a look. A test should cover three cases: a pass with an empty gslist makes no request, a pass with an empty gslist still loads, and a business missing from the database is still fetched.